The Reinforcements component still looks for a Support_Unit script on its Support_UnitRoot object, but the support unit now runs on the tutorial/play support-unit script. The component should reference and fetch that script so reinforcements keep working with the current support unit.

Right now Reinforcements declares two fields typed as Support_Unit. SU is the script fetched in Awake from Support_UnitRoot, and S is the one handed over from the item set with the unit's data. If the haul root now carries Play_Tutorial_SupportUnit and not Support_Unit, then GetComponent<Support_Unit>() probably returns null. Every later use of SU would then fail, and anything that assigns a Play_Tutorial_SupportUnit into S would not compile.

The smallest fix is to retype both fields and the GetComponent call to Play_Tutorial_SupportUnit. I prefer that over leaving both types or adding a fallback lookup, because one support-unit type is the clearer contract. I still need to check three things. First, every member Reinforcements reads through SU and S must exist on Play_Tutorial_SupportUnit with the same meaning. Second, the item-set code that fills S must pass the new type. Third, any Inspector references in scenes need reassigning. A play-mode check should confirm that SU is non-null after Awake.